RootWindow cannot be used as a normal WPF window. It cannot be built from its XAML the usual way, and it has no public constructor that loads its own content. Its data-context hook is a lower-case event that does not follow .NET naming. The shell also needs the window to offer a backstage area, with its style and the side menu's style settable from outside, a list of pages it hosts, and a way to show a message box owned by the window. Callers can then set up the main window without reaching into its private parts.

Today RootWindow is a plain, non-partial class that implements System.Windows.Markup.IComponentConnector itself. It declares every named element from its markup as an internal field: mainWindow, MainMenu, the File, Language and Help menu items, tbUpdateNotification, leftBorder, sideMenu, rightBorder and pageFrame. It also carries its own InitializeComponent, which loads the component resource, and a Connect switch. That switch assigns those fields and hooks up Loaded, DataContextChanged, PreviewMouseLeftButtonUp, the command binding, the logo canvas, the update hyperlink and the frame's LoadCompleted and Navigated handlers. There is no constructor, so nothing calls InitializeComponent unless the caller does.

The cause is that this class tries to do by hand what the XAML compile does for a partial class with an x:Class. As a non-partial class it cannot pair with the markup's half, so the two would collide over the fields and InitializeComponent. I will make the class partial and drop the hand-written connector, fields, InitializeComponent and Connect. I will add a public constructor that calls InitializeComponent. The markup then owns element naming and event wiring, which is where it belongs. I prefer this to keeping the hand-written Connect. The numbered connection ids in that switch would silently break whenever the markup is reordered.

This means the XAML itself must now declare every x:Name that the code-behind still uses: sideMenu, pageFrame, MainMenu, tbUpdateNotification and the rest. It must also attach the handlers that Connect used to wire, such as mainWindow_Loaded, mainWindow_DataContextChanged, pageFrame_Navigated, pageFrame_LoadCompleted, LogoCanvas_MouseUp, UpdateNotification_Click and LanguageSettingsCommand_Executed. I still need to check the markup for each of these. A missing name would fail the build, since the code-behind would reference a field that is never generated, and a missing handler would only show up at runtime, as a handler that never fires.

I am renaming the event dataContextChooser to DataContextChoosing. The new name reads as a normal public event, and both places that raise it change to match. The logic around it stays as it is. If no one subscribes, page.DataContext is set directly. Otherwise the handler gets the page and the new value. The second path still returns early when NewDataContexLogic is true. Every subscriber elsewhere in the solution has to switch to the new name, so I need to search for uses of the old one.

The new surface is small. I will add a Backstage instance held in a readonly field, with a BackstageStyle property that passes through to its Style. SideMenuStyle passes through to sideMenu.Style. That only works after InitializeComponent has run, and it has, because the constructor calls it first. Pages exposes a list of Page objects. Nothing in this class links that list to pageFrame yet, so it is only storage for now. ShowMessageBox wraps MessageBox.Show with the window as owner, so dialogs stay modal to the shell. The Backstage type has to be reachable from this namespace, and I still need to confirm where it is defined.

A test needs an STA thread. It should construct RootWindow and check that the constructor loads content, so SideMenu and Menu are not null. It should check that SideMenuStyle and BackstageStyle round-trip a Style. It should check that Backstage and Pages always return the same instances. For the event, it should show that changing DataContext while a page sits in the frame assigns page.DataContext when nothing is subscribed. With a subscriber, the page and the new value should go to DataContextChoosing instead.